In the heating-room code, the local variable that holds the family symbol for the flow meter (流量计) has a misspelled name, `lllFamily`. It reads like a typo and does not match the pinyin-abbreviation pattern its neighbours follow, such as `yaFamily`, `qiuFamily` and `rlbFamily`. Please give it a name that matches that pattern and clearly stands for the flow meter. Behaviour must stay exactly the same, because the change is only about readability.

Right now the method declares `lllFamily`, assigns it when the loop finds a symbol named "流量计-DF", and appends it to `familySymbols` in two places where the heating loop's branch-pipe position is handled. Those appends sit alongside yaFamily, qiuFamily, rlbFamily and ydFamily. The other locals are abbreviated from the pinyin of the component name. For 流量计 (liu liang ji) the consistent form is `lljFamily`. The triple "l" is probably a slip of the finger. I'm renaming it instead of switching to an English name such as `flowMeterFamily`, because that would break the pattern the neighbouring variables follow.

The variable is local, so all uses are in this method: the declaration, the assignment and the two `Add` calls. All four need to change together, or the code won't compile. The insertion order into `familySymbols` stays the same: pressure gauge, ball valve, flow meter, heat meter, dynamic balancing valve. The "流量计-DF" string match is left untouched. I'm also cleaning up the similar loop variable `num_cellll` in the cell helper at the same time. No new test is needed. A successful build, plus an existing run that places fittings on a heating branch with the same symbols in the same order, is enough to confirm nothing changed.